In the GigaTouch.Package namespace, the getters for the Playlist3 global properties each use a throwaway local. They declare a string set to null, assign it from GetGlobals_String, then return it. This covers Type, Id, Time and Sound, along with their GTReadOnly counterparts. The pattern is noisy and makes these accessors harder to scan alongside the rest of the file. I'd like each getter reduced to its simplest form so the code is easier to read and maintain. Behaviour must stay exactly the same, with each getter still returning the same global value it returns today.

Each of the eight Playlist3 getters (Type, Id, Time, Sound and their GTReadOnly variants) declares `string retVal = null`, immediately overwrites it with the result of GetGlobals_String for a fixed key such as "Playlist3Type" or "Playlist3SoundGTReadOnly", and returns it. The null initialiser is never observed, because the assignment always happens before the return. The local therefore adds two lines of ceremony per getter and no meaning. It is just noise, not a bug.

The fix is to have each getter return GetGlobals_String(key) directly. I'm choosing not to go further, for example by folding all of these into a shared helper or turning them into expression-bodied members, because the setters follow their own pattern, which I'm leaving alone. Keeping the get/set block structure keeps the edit minimal and easy to review. The key strings must stay character-for-character identical. A typo there would silently read a different global, so I'll double-check that each property still pairs with its own key, including the GTReadOnly suffixes. Since the return value goes unchanged, any null that GetGlobals_String yields passes through exactly as before.

Nothing else depends on the local, so no other code needs touching. Other getters in this file probably use the same retVal pattern and may deserve the same treatment later. I'm keeping this pass limited to these Playlist3 accessors. A test, if one exists or is added, should check that each of the eight properties returns whatever GetGlobals_String yields for its exact key, which pins down both the value and the key mapping.